In the request-data packet, the two date columns read back differently by column name. `StartDate` comes back as a date, while `InvestDate` comes back as the raw stored long. Code that reads columns generically cannot treat them the same way. A value read by column and written back should also survive unchanged. Both date columns should read as dates.

The indexer getter converts `StartDate` with `NetTimeUtil.TimeFromTimestamp`, but for `InvestDate` it returns the long property directly. The property's doc comment says this asymmetry on purpose, and there is a comment next to the switch noting that the two columns read back in different forms. As I read the tests, the setter already accepts a DateTime or a date string for `InvestDate` and stores a timestamp. So the only problem is the getter. The fix is to run `InvestDate` through the same conversion as `StartDate`. I also update both comments to say that date columns read as converted dates.

The round trip matters. Reading `InvestDate` by column now yields a local DateTime. Writing that back must produce the same long, and `TimestampFromDateTime` treats an unspecified DateTime as local, so it probably does. A test should set `StartDate` from a DateTime and `InvestDate` from an equivalent string. It should then check that both stored longs match, that both indexer reads equal the original DateTime, and that writing the read value back leaves `InvestDate` unchanged. Separately, the `HNetwork` and `protocol` usings appear unused and can go.